Grid snapping is uneven on the negative side of the grid origin. A point to the right of or below the origin snaps to whichever grid line is nearer. A point to the left of or above the origin is always pulled toward the origin, even when the line farther out is closer. This makes dragging near the top-left look jumpy and inconsistent. Snapping should pick the nearest grid line in every direction, in both view and model coordinates.

Both snap routines compute the cell index by casting the offset from the origin divided by the cell size to int. The cast truncates toward zero. They then take a floating-point remainder, which keeps the sign of the offset. Only a remainder greater than half a cell bumps the index up. For negative offsets the remainder is negative, so it never passes that check, and the point always lands on the line nearer the origin. The comment above the view version says as much. The fix is to mirror the existing test: when the remainder is below minus half a cell, step the index down. I apply this per axis in both the view-space and model-space methods.

I could switch to Math.Round or Math.Floor on the quotient. But adding the symmetric branch keeps the current structure and keeps the existing tie behaviour. At exactly half a cell, the point still goes toward the origin on both sides, because both comparisons are strict. The comment needs to say that negative remainders are now handled.

Tests should pin down several cases, for both X and Y and in both coordinate spaces:
- a point 0.6 cells before the origin snaps to the line one cell out
- a point 0.4 cells before the origin snaps to the origin
- a point at exactly half a cell snaps toward the origin
- the positive side is unchanged